When a detail line of a ticket is saved and its ID already belongs to another ticket, the database stores the row under a new ID: the ticket number, an underscore and a GUID. The application keeps the old ID, though, and that stale ID is what goes into the print queue and stays in the in-memory detail table. The printed or queued line then points at the other ticket's row. The ID the database actually stores should flow back into the application, the detail table and the print queue.

Right now the upsert for each line of dtDetalleFactura runs as one SQL batch keyed on (numero, ID). When the ID is taken by another ticket, the batch builds the replacement ID inside SQL. The C# variable ID keeps the value passed in as the @id parameter, and so does the row in dtDetalleFactura. That old value is later written to the print queue, so the queue entry can refer to another ticket's line. The comment above the query says this divergence is how it works, and that comment needs rewriting too.

The simplest fix is to make @id an InputOutput parameter and read it back after ExecuteNonQuery. Size must be set, here to -1, so the returned string is not cut to the input length, because the GUID form is longer than a typical ID. This also assumes the batch assigns the new value to @id itself rather than to a local variable. I still need to check the SQL text and adjust it if it does not. A separate SELECT of the stored ID would cost another round trip and would have to repeat the key lookup.

After the call, I update ID and dtDetalleFactura.Rows[f]["ID"] only when the returned value is non-null, not DBNull and different from the old ID. That leaves the normal path untouched. Parameters.Clear() still runs afterward, and parId is read before it. A test should insert a line whose ID already exists on another ticket. It should assert that the queued ID and the table row both hold the number_GUID value. It should also confirm that an ordinary upsert keeps its ID.